After the connection drops and one search has already used up its retries and shown "No internet connection.", a later search gets no retries and shows the alert at once. Each new search failing for lack of a connection should get its full set of retries before the alert.

Both the HttpRequestException case and the no-connection case share `_lastSignalReconnectionsAttemp` and decide from one condition whether to start a fresh count. Because && binds tighter than ||, a fresh count starts only when no signal is stored, or when the new signal's type differs from the stored one and the old count has reached `_maxReconnectionAttempts`. A repeat of the same signal type after the limit matches neither branch, so it keeps the exhausted count and goes straight to the alert. The type check is the cause.

I am dropping the `GetType()` comparison from both conditions. A fresh count then starts whenever nothing is stored or the count is used up. A different type that arrives before the limit still keeps counting from the old value, as before. The block that runs when the condition holds probably stores the new signal with a fresh count, but I still need to check that. I am also rewriting the comments to describe the new rule. The UI test should stop the server, let one search run through its retries to the alert, dismiss it, then search again. It should assert that the alert is absent shortly after the second search and appears later.